The library has a run of misleading or misspelled names. The worst is in InstantiatePrimitiveType: the local that holds the boxed default value is called `type`, so a reader would expect a Type object, not a value. Elsewhere there are typos such as `isColse`, `ResoleType` and `ScopeParamters`, plus throwaway names like `sqlList1`. I want these names to say what they hold, with no change in behaviour, so the code is easier to read and review.

InstantiatePrimitiveType switches on a TypeCode and assigns a boxed default into a local named `type`. That covers default(bool), default(int), DateTime.MinValue, and the empty string for String. Codes that are not listed leave it null, and the method then returns it. Nothing in the method produces a System.Type, so the name misleads. Calling it `value` matches what is returned. I keep the switch as it is. Swapping it for Activator.CreateInstance or a lookup table might look tidier, but it could change results, most clearly for String, which deliberately returns "" rather than null, and for the TypeCodes that must still return null. That would no longer be a pure rename.

The same cleanup covers sibling files. `isColse` becomes `isClose` in both the interface and the implementation of CloseConn. Since it is a parameter name, any caller using a named argument has to change too, and that still needs a look. `ResoleType` becomes `GetUnderlyingType`, and its one call site and the comment that mentions it change with it. `sqlList1` becomes `requestList`, and `Par1`/`Par2` become `dbPar1`/`dbPar2`. The misspelled `RequestScopeParamter` family becomes `RequestScopeParameter`, which probably ripples into its type definitions and other users. The build has to catch any I miss. Existing tests should pass unchanged. A test pinning the `""` result for String and null for Object would guard the one behaviour that matters here.